The sound code that picks a weapon-fire sound by damage wraps its integer thresholds in explicit `(Fix)` casts. The matching check in the beam-effects code does the same. This noise makes simple comparisons harder to read. I want them written plainly, with the same sound and effect choices as today.

When a weapon fires, this handler places the sound by position and team. It then picks a sound from `w.Damage`. At 200 or more it plays "lance" (rate limited to 0.1). Below 20 it plays "zap" at 0.6 gain (limited to 0.04). Anything else plays "beam" (limited to 0.05). The literals are cast to `Fix` by hand. The beam-visuals code has the same `wd.Damage >= (Fix)200` check. I'll drop the casts in both places so the literals compare directly. This is part of a wider tidy-up of redundant locals, casts and closure copies across the view code.

This only works if `Fix` accepts an int on the right of `>=` and `<`. That could be an implicit conversion from int or operator overloads that take ints. I need to confirm it compiles. I also need to confirm the comparison is exact and not rounded through float. Otherwise the boundaries could move. A test should pin the thresholds: damage of exactly 200 gives lance, 199 gives beam, 20 gives beam, and 19 gives zap. The beam effect's `big` flag should switch at the same 200 threshold.